Two bugs in the pause and ads flow. When the player has turned sound off, opening the pause menu still starts the theme song. When the ad launcher starts while the device is offline, the big bottom banner never shows, even after the connection comes back. Pausing should respect the sound setting, and banners should appear once the device is online.

In SceneManager's pause routine, DisableTheme(true) runs unconditionally, and that call is what starts the theme. So it plays even when the main menu's Config has sound off. The smallest fix is to make that call depend on MainMenuCam's Config.sound. Stopping the theme right after starting it would be more awkward. Positioning the pivot and setting the volume to 0.2 can stay as they are. In the test, I call setSound(false) on CameraMainMenu before starting Easy, tap pause, and assert that ThemeSongPivot is not playing. Quitting from pause must still work.

For the ads, the launcher probably records whether it is online only when it starts up, so later banner calls do nothing. DoBigBottomBanner should check reachability when it is called. The test creates a launcher while the device is unreachable and steps one frame. It then switches to a local network, clears bannerShown, calls DoBigBottomBanner, and expects the banner to be shown.